The Kinect status messages in UpdateStatus are built with string.Format even though none of them has placeholders or arguments. That is needless noise and a small cost on every status update. The messages should be plain strings, and the text shown to users must stay the same.

UpdateStatus builds four messages at the start: the two not-connected lines ("Kinect not detected..." and "Trying to detect a Kinect...") and the two connected lines ("Kinect detected!" and "Please wait for Neumimic to load..."). Each one goes through string.Format with only a format string and no arguments. The call adds nothing. It parses the text on every status change, and it misleads a reader into looking for a placeholder that does not exist. There is also a latent trap: if someone later adds a brace to a message, string.Format would throw or misread it.

The fix is to assign the literals directly with the same text. I am not hoisting them into constants or resources, because that is a larger change than this cleanup needs. The comments about which statuses get which message, and about Connected hiding the window, stay as they are. Nothing outside this method needs to change. A test would only confirm that each status still produces exactly the same message text.